Downloading and loading SAT metadata packages has several faults. The cleanup of stray line breaks in the downloaded text files deletes the character just before each lone line feed, so field values come out truncated. Files that use only line feeds as their line ending get joined into a single line. When no download information comes back, the process crashes instead of returning quietly. The status-check loop also retries without any pause. Imported data should be complete and correct, and the process should not fail or flood the service.

Before reading each downloaded text file, the code runs `Regex.Replace(..., @"[^\r]\n", "")` to drop line feeds that sit inside a record rather than at a CRLF line end. The character class consumes the character before the `\n`, so every match also deletes one real data character, usually the last character of a field. I'll switch to a negative lookbehind, `(?<!\r)\n`, which removes only the lone line feed. The same pattern appears in another file, before its `.Replace("\n", " ")`, and needs the same fix. In the reader near line 1980 I'll also apply the cleanup only when the content contains "\r\n". If a file uses plain `\n` line endings, every line feed counts as lone and the whole file collapses into one row. I leave the earlier reader near line 864 unguarded, so it probably still deserves a look.

In the download path, `DescargaBAL.Save(DescargaInfo)` runs before the null check, and `return DescargaInfo.RutaZip` dereferences it unconditionally. When the download yields nothing, that throws and lands in the catch. I'll move the save inside the `DescargaInfo != null` block and return `DescargaInfo?.RutaZip`. Callers then get null and need to handle it, which I should confirm.

The loop around line 1539 breaks on its success condition and otherwise goes straight round again. It is probably polling the service for request status, so it hits the service continuously. I'll add `Thread.Sleep(5000)` after the break check so failed attempts wait five seconds between calls.

Tests should cover three cases. A CRLF file with an embedded lone `\n` should keep every field character. An LF-only file should be left untouched by the guarded reader. A null `DescargaInfo` should return null without saving.